Reconnect coverage is missing a case: a player who finishes a dungeon and then loses the connection. After the relog, the client should be back on that dungeon map, see it as finished, and have skills at the levels they were raised to, not at their defaults. Without a test, a reconnect that quietly resets dungeon completion or skill levels would go unnoticed.

The reconnect tests in this class cover a relog in the middle of play, for example the relive-and-HP-back-to-400 case. None of them covers a relog after a dungeon is cleared. I want a test that sets up the role with skill 1001 at level 2 and enters dungeon 201. It then kills both monsters and waits for the settlement experience, which I read as `net.Role.Level == 2`, meaning the dungeon really is done. Then it drops the connection at the next ping through `ReconnectTests.DropAtNextPing`. After that it should see a new session owned by the same role, then `World.isFinished` with `currentMapRefid == 201`, and skill 1001 coming back at level 2 through `SkillGetByRefid`. The maps have to be loaded first with `P10Server.LoadMaps()`, because the test runs on `P9Net`.

RewardTests already has the monster-striking loop (four UseSkill hits each on 710000 and 710001), so I'll pull it out into a shared internal helper. Copying the loop would be the other choice. Both tests then clear the dungeon the same way, and if the monsters or the skill change, only one place needs updating. The test changes client-side global state, so I'll reset `GameManager.isInGame` and `MainPlayer.Instance.Level` in a finally block so a failed assertion doesn't break later tests. The longer 2000 pump timeouts cover the reconnect round trip.